Several requests built in PhotonGameClient put raw numeric byte keys into their parameter dictionaries instead of the named parameter codes used elsewhere. These are the private gift claim, the hero skill use and the Facebook energy claim. The magic numbers are hard to read and can drift from the shared protocol definitions, so they should use the named codes.

Today the private gift claim request keys fullRequestId with (byte)89. The Facebook energy claim keys requestId with (byte)86. The hero skill request mixes named keys such as ParameterCode.DataTypeCharacterType with a bare (byte)111 for heroSkillID. Nothing marks what these numbers mean, and a change to the protocol enum would silently miss them. I'm replacing each with the matching ParameterCode member: GiftRequestID, FacebookPostRequestID and BattleHeroSkillID. The hero skill dictionary then reads consistently with its neighbours. The same cleanup is going into YangsChestController's response reads and its sell request, so the whole client uses one source of truth.

The main risk is that a named constant's value differs from the literal it replaces. I still need to confirm in ParameterCode that GiftRequestID is 89, FacebookPostRequestID is 86 and BattleHeroSkillID is 111, and that these members convert to byte keys without a cast. A test should capture each request's parameter dictionary and assert the exact byte keys sent to the server are unchanged.